The close-check event arguments list the check Id first, then the employee Id, then the table Id. I want the table Id to come first, then the check, then the employee, in the constructor, the fields and the ToString text, so the args read in one order. The employee and table Ids also need proper documentation.

Today CloseCheckEventArgs is a struct. Its constructor takes (checkId, empId, tableId), its public fields are declared in that same order, and ToString prints "CloseCheckEventArgs({0}, {1}, {2})" with CheckId, EmployeeId and TableId. Only checkId has a param doc, and only CheckId has a field summary. I will reorder all three places to table, check, employee, and I will document every parameter and field. The constructor comment about all fields being set before the struct constructor returns still holds.

I can't add an overload to make the change gentler. The new signature is three ints, exactly like the old one, so it would clash. That means every caller has to change. The dangerous part is that the compiler can't catch a swapped argument, because all three are ints. So every place that builds or reads these args needs a careful look, including the CloseCheck handler, to make sure each Id still goes where it is meant to. The ToString output also changes order, so anything that reads those log lines probably needs checking as well. A test should build the args with three distinct values, check that each field holds the right one, and check the exact ToString text.